The ActiveMount enum members are named inconsistently across the UI code. Files use SHOW_SURFACE_MOUNT, SurfaceMount, Surface, Surface_Mount, In_Ground, InGround, None, AtUse and Unmounted. The surface-mount pricing checks and XML loaders should all use one consistent set of names so the code compiles and behaves uniformly.

In this file, two places gate surface-mount pricing on `c2d.ActiveMount == ActiveMountEnum.SHOW_SURFACE_MOUNT`. The first sits inside the loop, where it builds `SurfaceMountedParts` when the tab has no explicit SurfaceMountList. The second, later on, computes `SurfaceMountPartsPrice` when there are footing points. Other forms compare against SurfaceMount or Surface, and the XML loaders assign Surface_Mount, In_Ground, None, AtUse or Unmounted. Those cannot all be members of the same enum, so the references have to converge on the uppercase set: NONE, IN_GROUND and SURFACE_MOUNT. One loader already uses SURFACE_MOUNT.

Here I only swap the two comparisons to `ActiveMountEnum.SURFACE_MOUNT`. The pricing logic and the footing-point checks stay untouched. The XML string cases ("In_Ground", "Surface_Mount") stay too, because they match persisted data, not enum names. The enum definition and any remaining old names elsewhere still need a look. A test should load a component whose ActiveMount text is "Surface_Mount" and has footing points, then confirm that surface-mount parts are priced. A component whose mount is NONE or IN_GROUND should keep the surface-mount price at 0.